The built-in ADMIN account ships with an empty password, so anyone can log in without typing anything. ADMIN should have the default password 1234. Logging in with 1234 should open the main window, and any other entry should be rejected.

The tests currently treat an empty string as ADMIN's correct password. TextRulesOfJet expects exactly one UserInfor row where 用户名称='ADMIN' and 密码=''. The login tests log in with "" as the right password and use "1234" as the wrong one. Once the default data gives ADMIN the password 1234, every one of these expectations flips. The data change itself happens elsewhere, probably in the seeded database or its setup script, which I still need to check.

In this file, the Jet query should match ADMIN with 密码='1234' and still return a single row. That confirms the stored value is exactly that string, not padded and not duplicated. The login tests need matching updates. RightPasswordOpensMainWindowAndLogsTheLogon should use "1234". WrongPasswordSaysSoAndStaysOnLogin needs a value that is no longer correct, such as "4321", and should still expect 密码错误!. It would be worth asserting separately that an empty password is now refused, since that was the old behaviour and it should not quietly survive.